Marker positions on maps are saved with the current machine's number format, so a map saved on a comma-decimal machine reads back wrong or fails on a dot-decimal one. Maps should save positions one culture-neutral way, and maps saved by older clients must still load.

Most marker types, such as MarkerWebsite, MarkerDoor, MarkerSubMap, MarkerAlarmOutput and the fisheye camera marker, write Center x and y with plain AppendFormat. They read them back with plain float.Parse, so both steps follow the current culture. Two other marker classes already have a private ParseCoordinate that tries the invariant culture first and then falls back to float.Parse. I want that helper in this shared base as an internal static ParseFloat, so every marker reads through it and the two copies go away. The writers should pass CultureInfo.InvariantCulture to AppendFormat.

The fallback keeps old maps loading. A culture-written "0,5" usually fails the invariant Float parse, since NumberStyles.Float allows no group separator, and then the current culture handles it. A dot-written value from an old English-culture client parses invariantly, which is correct. Comments that still say "parsed with the current culture" are now wrong and need rewording. Tests should round-trip a marker under a comma culture and load a comma-written legacy value.